The order-recording tests do not cover the case where a rep enters a separate delivery address with a postal code that is too short. We need a test that pins down the current behaviour: saving is refused with the message "Die Postleitzahl muss fünf Stellen haben." The user stays on the delivery screen, and no order is stored locally.

The order tests already drive an order through recording, the summary and the delivery-info screen, but every path uses a valid address. The delivery view model offers a separate shipping address through SeperateShippingAddressSelected and Order.SeparateShippingAddress.Location.PostalCode, and its save command probably checks the postal code before writing anything. If that check ever regressed, a broken address would reach the local database unnoticed. I want the rule locked in from the user's side rather than by calling the validator directly. So the test records order "0000100001"/"100001", steps to the summary and then to the delivery info, turns on the separate address, enters the four-digit "2009", and triggers OnSaveOrderClickCommand.

The test should pin down three things. The last popup carries exactly the German message. session.Shown is still the same delivery view model, so no navigation happened. No Order row with SyncStatus Inserted exists. That last check is the real guard against a partial save. Whether longer or non-numeric codes are handled the same way still needs a look, but I keep to the one short-code case here.